Several Japanese comments in the character select screen script read badly. They use 角色, a word that is not natural Japanese for a game character, where the rest of the project's wording would say キャラ. One comment also names the last character "alices", but the character is alice. In the game screen script, the comment beside the coroutine start names something unclear instead of kekka. These comments explain the selection flow and the result coroutine to whoever maintains the code, so they should name things correctly and read naturally. The fix should touch comment text only and leave behaviour as it is.

The charaselect class stores the chosen character's index in the static int select, documented as 0 to 6. A switch on select calls toomSelect, takanaSelect, meiSelect, efieSelect, tsukikoSelect, gothSelect or aliceSelect. Each of those draws its character once, using flags such as toomSentakuzumi so the display is not redrawn every frame. The English doc comments describe this well. The Japanese inline comments are the problem: the ones on select, on toomSentakuzumi and above each of the seven select methods all say 角色 where キャラ is the natural word. The comment on the switch also says "toom～alices", but the last method and character are named alice.

I am replacing 角色 with キャラ in each of these comments and changing "alices" to "alice", keeping the rest of each comment word for word. I could rewrite the Japanese comments into fuller sentences, or fold them into the English doc comments beside them. I am not doing that. The Japanese comments in these files share the same short style, and a minimal wording fix keeps the change easy to check. Removing the Japanese comments entirely would throw away notes that are probably useful to the original author.

In the game class, the comment next to StartCoroutine("kekka") says the tap starts something called "i列挙" when it should name the coroutine being started. I am changing it to say the tap starts kekka, so the comment matches the string passed to StartCoroutine. That file is checked along with this one because the same kind of comment cleanup applies there. After editing, I want to search the project for any remaining 角色 or similar stray terms in comments, because other scripts may probably have the same wording problem and should be handled the same way.

Nothing executable changes. The switch cases, the method names, the range of select, the flags and the LoadScene call to "game" with 2.0f all stay the same. Edge cases such as an out-of-range select behave exactly as before. Because this is comment-only, no test has behaviour to pin down. The main checks are that the scripts still compile and the file encoding is kept, so the Japanese text is not garbled when saved. A quick run through the select screen into the game scene can confirm nothing moved by accident.